Remove the "Show rasterized shape" help command from the registered UI commands. The grading view's raster view is the only thing that runs it, per selected fabric piece, and it should no longer be exposed as a registered help command.

Right now the class exposes a ShowRasterizedShape property. It lazily registers a RibbonCommand named "ShowRasterizedShape", owned by LanvemexCommands, under index 17 with the label id TranslationCommandIds.Commands_ShowRasterizedShapeRibbonCommand. Per the doc on GetRegisteredHelpCommand, the tooltip and tooltip header ids go at +1 and +2. The command acts on a single shape passed as its parameter and is not a general help entry. So I'm dropping the property itself, not keeping it and hiding it somewhere else.

Removing it frees slot 17 in registeredHelpCommands. Other properties' indices stay untouched, so nothing shifts. Any caller of ShowRasterizedShape, probably the grading view's raster view, still needs a look so it doesn't fail to compile. The translation id and the LanvemexCommands handler may become unused, and whether to delete them needs checking. A test should confirm that no help command is registered at index 17 and that the remaining commands keep their indices and ids.